Employees and their quote numbering should come from the "Employee" company, whose trading names number the quotes. Today the user edit screen and the quote/job tests look to the "Default" (own-company information) company instead, so staff contacts and quote prefixes come from the wrong company.

The fixture setup in QuoteJobTests finds the own company by calling CompanyGetDataset with "Default" and the flags True, False. If nothing comes back, it creates one through CompanyID("OWN", "Default", False). It then hangs a trading name ("Own Trading") and the employee contact Eve off that company. frmUserEdit fills its contact combo the same way. The rule is now that employees are contacts of the "Employee" company, and that company's trading names number their quotes. So both places have to ask for that company, and the test has to seed a matching row.

I am changing the lookup to "Employee" with the last flag True. The create call becomes CompanyID("STAFF", "Employee", True), so the row it seeds matches the query used right after it. If the two disagree, s_intOwnID's Rows(0) would fail on a fresh database. The test should pin down that quote numbering draws on the Employee company's trading name, and that Eve shows up as an employee contact. Other callers that still look up "Default" for employees probably need checking too.